Keyboard shortcuts in the main window leak across pages. With the File Transfer page showing, pressing Ctrl+A still opens the Host Manager's host properties dialog, because the hidden Host Manager page keeps answering its shortcuts. Shortcuts should act only on the page that is currently shown. Also, on the Host Manager page, the context menu's Remove entry does nothing: a selected host stays in the grid and in the saved options. Removing a host from that menu should take it out of both. We need tests that hold both behaviours in place.

Main creates each page once and keeps it. On a page switch it hides the old page and reverts the menu and toolbar merges, then merges in the new page's strips. The hidden page's menu items still exist, though, and under Mono a shortcut is handed to every menu item of the window, hidden pages included. So Ctrl+A reaches the Host Manager's item, probably its add-host item, even while another page is in front. Reverting the merge does not help, because the items still carry their ShortcutKeys. I plan to have Main switch a page's shortcuts off when the page is created and when it is hidden, and on again just before its strips are merged in, through a helper, ActivateShortcuts(page, bool). This fits the existing switch code better than checking visibility in each click handler. The Remove problem is simpler: removeHostItem, and the two copy items, have no Click handler in the designer, so those handlers need wiring up.

The test has to go through the real keyboard path. ProcessCmdKey is protected on Form, so I call it by reflection with a WM_KEYDOWN message (0x100) for Keys.A and key data Control|A. The properties dialog is modal and would block the call, so a timer closes any open HostPropertiesDialog every 100 ms and counts how many it closed. The test seeds a single host, a.example.org, switches to FtpExplorer, presses the shortcut and expects no dialog. It then switches back to HostManager and expects exactly one.

For removal, I set PromptDialogs to None so no confirmation appears, select row 0, and call PerformClick on removeHostItem. Both the grid rows and the hosts collection should then be empty. At the end the test sets PromptDialogs back to RemoveHost | ClearLog, probably the default, so later tests see the usual setting. The test disposes the timer and the form inside the UI-thread callback.